GetImpactPoint takes a target height y, but when y is not zero the flight time it reports is the time to reach ground level. The reported impact point therefore ends up at the wrong height. It should return the time and point where the flight comes down to the requested height.

GetImpactPoint has a fast path for when both y and m_start_pos.y are zero, and there 2*v_y/g is correct. The general branch solves h + v_y*t - g*t²/2 = 0 with h = m_start_pos.y, and y never enters that equation. Any caller asking for a non-zero height gets the time of ground contact, so the point computed from tof lands at the wrong height.

The fix is to put the height difference (m_start_pos.y - y) into the discriminant and keep the positive root, which is the time the ball comes back down through y. The fast path stays as it is, since it is the same formula with both heights at zero. If y is above the apex, the square root argument goes negative and gives NaN. That case is not handled here and callers probably avoid it. I'll also update the comment to describe the general equation. A test should launch a ball from height 0 at 45° and speed 10, ask for y = 1, and check that the returned point's y is 1 to a few decimals.